A role's game settings, such as whether the joystick follows the finger, do not survive a new session. Changing them on the settings screen affects only the running client. After going back to role selection or starting fresh, the role enters with whatever the client holds. The server should keep each role's settings as they change and send them back when the role next enters, so the choices follow the role and not the device. A role that has stored nothing yet should keep the settings the client holds and not be reset.

Entering the world today probably leads the server to answer with the role's stored settings, but the client registers no handler for that reply in the GAME state, so nothing applies it. UEConfig already tracks a private mIsDefaultState flag. As far as I can tell, that flag is meant to stop settings going up before the server's copy has arrived. If nothing ever clears it, either no upload happens or the defaults overwrite what the role saved. I still need to check how SetGameConfig is sent and gated.

The fix starts on the client. I'll add a protocol class for the reply that carries a roleid and an Octets payload, with a size policy of at most 8192. In UEPrtclMisc I'll register a handler for the GAME state. When the payload is non-empty, the handler unmarshals it into the config through UnMarshalGameConfig. When it is empty, it calls SetDefaultState(false), so the settings the client already holds become the role's and later changes can be saved. I'm choosing this over uploading on every change without waiting, because that path would overwrite a stored copy with local defaults before the reply lands. The empty case must not be treated as an error, since it is what every new role gets. The new protocol type also needs a PtlTypes entry. The test server's role also needs to record SetGameConfig and answer the load request, which probably means a GameConfig field on ServerRole; I still have to look at that.

In MiscTests the tap sequence that reaches DlgPushSetting is about to be needed twice. I'll pull it into an OpenPushSetting helper and have the existing joystick test call it.

The new test should pin down the full round trip. After entering, it waits, reading mIsDefaultState through reflection, until the server's reply has been handled. It then asserts that the server still holds no config, so entering alone uploaded nothing. Next it toggles joystick follow with press and release and waits until the server's role holds a config. Then it relogs to DlgSelectRole and sets the local value back to the old one, imitating a fresh client that holds defaults. Finally it enters again and waits until the value flips back to the stored one. The wait on the flag matters. Without it the toggle could happen while the client still counts as default, and the test would then fail waiting for the server's copy for a reason unrelated to restoring.